Part and sheathing split configurations have no defined place on disk. Each one should be saved as its own XML file in a folder for its kind, under the shared configuration root. That root can be redirected, so tests can keep these files apart from real user data.

This class already resolves the configuration root through ConfigAppDomain.GetValue("ApplicationData_ConfigsRootPath", ...), falling back to the application data folder. It also has GetRootFolderOfWorkshopAndDimensioning and a CONF_PREFIX constant. The new repository for part and sheathing configurations needs a folder per kind in its GetPath, chosen by whether T is SheathingConfigurationVM. Each configuration class's GetPathToConfigs probably needs the same folder, and should get it from these helpers rather than build its own. I'll add two static methods that combine the workshop-and-dimensioning root with "Parts" or "Sheathing" and then CONF_PREFIX, keeping the layout the same as the existing config folders.

Because both paths come from the same root, a test that overrides the AppDomain setting to a temporary directory moves these folders too. The test should check that saved configurations land under that temporary root, in separate Parts and Sheathing folders, and never in the real application data.